Two game-script tests fail or pass depending on what ran before them. The startup test treats any "error" analytic as a failure, but the game also posts an "error" analytic for every message its overlay shows, so it can trip on messages that are not faults. The tutorial test checks the whole analytics history, which can include errors posted by earlier tests. Each test should judge only its own outcome.

The startup test runs GameRun.Start and then asserts that no analytic starts with "error". Every message the overlay shows is also posted as an "error" analytic, so this check mixes real faults with ordinary overlay messages. What I want to know at startup is whether anything went wrong. I plan to assert that the printed output, GameRun.Printed, does not contain "chess2.error". I take that marker to be what gets printed for a real error, but I still need to confirm that in the logging code. I am adding a comment so nobody goes back to filtering analytics here.

The tutorial test scans all of GameRun.Analytics. Scenes and screens stay alive for the rest of the run, and test collections now run in a fixed order, so that list probably still holds entries from earlier tests, including ones that show errors on purpose. Clearing the list could hide things other code relies on. Instead I record GameRun.Analytics.Count before the Prev-button presses and check only the entries after that point with Skip. With this in place, an error from an earlier test cannot fail this one, and an error raised while paging through the tutorial still does.